The fake DH971 adapter falls short on whole-row reads. A row that was never written yields nothing usable instead of data. The read report's overall result is not set to Ok, although every item reports Ok. Reads of unwritten rows should return zero bytes of the requested length. A read should report Ok overall, including when an item carries a row structure. Tests that stand in for the real device need this to behave predictably.

Today the cache lookup builds a key from TableId and RowId and returns the cached item only if the key is present. Otherwise it returns null, so reading a row that Write never stored gives the read path nothing to report. I'll make the lookup fall back to a fresh Dh971WorkOrderItem. It copies TableId, RowId, AccessMode, IsOptional and ByteLen from the request and has RawData set to ByteLen zero bytes. I'd rather do that than special-case null at every caller. The read path only sets DhErrCode to ERR_ACK and each item's result, so I'll also set OverallResult to Ok there, matching the comment that reads always report Ok. On the write side, repItem is assigned by casting woItem, which probably ties the report item to the cached work-order item. I'll copy TableId, RowId, ByteLen and RawData onto repItem instead.

The test should write rows 1 and 2 and check the write report. It should then whole-row read rows 1, 2 and 3 with INVALID_CELL_ID, giving the second item RowStruct { 0 }. It expects "0A0B", "0C" and "0000", and OverallResult Ok. Row 3 pins the zero-fill behaviour, and the RowStruct item checks that a row structure does not disturb the read.